The battle-stage parsing code in the GameEngine_Battle namespace reads poorly because its loop variables have meaningless numbered names such as jsonnode, jsonnode2, jsonnode3, rewardData2 and keyValuePair. Anyone maintaining how waves, battle missions, item stage rewards and enemy attack-increase intervals are loaded has to work out what each variable holds. The loop variables should be renamed to describe their contents, so the parsing logic is easier to follow and review. Behavior must stay exactly the same, including how item stage rewards overwrite pool entries and skip entries that fail.

The constructor walks several JSON arrays and one dictionary. It iterates node["waves"] to build a BattleWave for each entry and collect its rewards. It iterates node["battle_mission"] into Missions. It iterates node["item_stage_reward"] into RewardsPool, overwriting any existing entry by AssetId and swallowing exceptions. It iterates node["enemy_attack_increase_interval"].JSONDict to build ExtraAttackData entries. The loop variables are named jsonnode, jsonnode2, jsonnode3, rewardData2 and keyValuePair. The numbered suffixes exist only so the names don't collide, and they say nothing about what each variable holds. That is the readability problem.

I'll give each variable a name that says what it is. The wave loop gets waveNode, the mission loop missionNode, the item reward loop rewardNode with itemReward for the constructed RewardData, and the dictionary loop intervalEntry. I'm choosing itemReward over something like rewardData because the enclosing method already uses rewardData as the inner loop variable over battleWave.Rewards. A distinct name keeps the two apart, and it matches the existing comment about item stage rewards overwriting wave totals. I'm not restructuring the loops, for example by extracting helper methods. This is meant to be a pure rename, and keeping it that way makes review trivial.

Every new name has to be local to its loop. None of them may shadow a field or another local in the same method. waveNode, missionNode, rewardNode, itemReward and intervalEntry should be checked against the rest of the method before I commit to them. The lambda-free object initializer in the interval loop reads intervalEntry.Key and intervalEntry.Value. All three uses must be renamed together, or the code won't compile. The try/catch around the item reward is untouched, so malformed entries are still skipped silently. No other files reference these locals, so nothing outside this method needs to change.

Since behavior should be identical, a test only needs to confirm parsing results are unchanged. Given sample stage JSON, it should check the count of Waves and Missions and the contents of RewardsPool. In particular, an item_stage_reward entry should replace a wave reward for the same AssetId, and an entry that throws should be skipped. It should also check the startRound, attackPercent and roundPerAdd values parsed into enemyExtraAttackDataList.